Localized strings in the resource group add/edit dialog are still fetched through the old `MultiLang.ml` accessor. That name is cryptic and no longer matches how the rest of the application reaches translations. The dialog should get its title and its warning messages from the current localization entry point. The string IDs and the Portuguese fallback text must stay exactly as they are, so users see no change.

In this dialog, SetCaption builds the title as "Adicionar Grupo" (ID 26) in insert mode, or as "Alterar Grupo: " (ID 27) plus m_Group.Name when editing. The save path shows two warnings. One is the duplicate-name message built from IDs 28 and 29 around edtNome.Text. The other is the empty-name prompt, ID 30. All of these call MultiLang.ml.ml_string. The localization class is being exposed as MultiLang.Localizer, so every call site here has to point at the new name. Otherwise this file probably stops compiling once the old name goes away.

I'm keeping the change mechanical. Only the class name changes, while ml_string, the numeric IDs and the fallback strings stay identical, so translations keep lining up. I could add a using for MultiLang and shorten the calls, which a sibling file in this namespace does. But fully qualifying keeps this file's style and avoids any ambiguity with local names. The DialogResult.None handling and the edtNome.Focus() calls are untouched. Other files that reference MultiLang.ml still need a look so the rename is complete. A test should check that the insert and edit captions and both warnings still resolve to the same IDs and fallback text.